The renderer's OpenGL calls go through one wrapper, but the enum values passed to them come from several unrelated places. This file uses a separate `GL` class. Other code uses `Gl`, typed enums such as `MatrixMode`, `EnableCap`, `BeginMode` and `DrawElementsType`, and so on. That spread ties the plug-in to more than one binding and makes the GL layer hard to keep working the same on Windows and macOS. I want every GL constant the plug-in uses to come from the same binding as the functions. The satellite texture pass, terrain fill and wireframe, and contour drawing must render exactly as they do today.

This file already calls every GL entry point through `GLWrapper`, but the arguments still come from a class named `GL`. Examples are `GL.GL_LIGHTING`, `GL.GL_TEXTURE_GEN_S`, `GL.GL_POLYGON_OFFSET_FILL` and `GL.GL_COLOR_ARRAY`. Several places use them: `BeginSatellitePass` and `EndSatellitePass`, the per-terrain matrix setup, the fill and wireframe passes, and the contour draw. The sunlight conduit uses `OpenGL.Gl.LEQUAL` style names for the same job. Another renderer uses typed enums like `OpenGL.MatrixMode.Projection` and `EnableCap.PolygonOffsetFill`. So three vocabularies describe one set of numbers. Each one probably pulls in its own dependency.

The binding is being consolidated into a single `GLWrapper` class in the `OpenGL` namespace. That class holds the enum values as `public const int` fields next to the entry-point delegates, and `Initialize` binds those delegates through the platform's `IPlatformGetProc`. So I rewrite each call site here to take its constants from `GLWrapper`. I could keep the old `GL` class as an alias over the new constants. That would leave two names for everything and keep the dependency I am trying to drop, so I replace each reference directly instead. The change is mechanical, and every call keeps the same function and argument order.

The `(int)` casts on `GL_MODULATE` and `GL_OBJECT_LINEAR` in the `glTexEnvi` and `glTexGeni` calls become redundant once the constants are `int`. I keep them for now because they are harmless and keep the edit narrow. The bigger question is whether each wrapper function's parameter type accepts an `int` constant. Where a function still expects a uint or an enum, the compiler will tell me, and I need to fix the signature, not scatter casts.

The values themselves must be exact. The wrapper defines some of the constants used here, such as `GL_LIGHTING` as 0x0B50, `GL_FRONT_AND_BACK` as 0x0408 and `GL_LINE` as 0x1B01. I still need to confirm that it defines every other one this file uses, with the right value. That covers `GL_TEXTURE0`, `GL_TEXTURE_2D`, `GL_TEXTURE_ENV`, `GL_TEXTURE_ENV_MODE`, `GL_MODULATE`, `GL_TEXTURE`, `GL_PROJECTION`, `GL_MODELVIEW`, `GL_POLYGON_OFFSET_FILL`, `GL_S`, `GL_T`, `GL_TEXTURE_GEN_MODE`, `GL_OBJECT_LINEAR`, `GL_OBJECT_PLANE`, the two gen enables, `GL_TRIANGLES` and `GL_UNSIGNED_INT`. One wrong hex digit would not fail to compile. It would silently leave texture generation on or lighting off for the rest of the frame, which is exactly what `EndSatellitePass` exists to prevent.

Other code has to follow the same pattern. The sunlight conduit and the other renderer are already being moved over, and any remaining file that uses `GL`, `Gl` or the typed enums needs the same treatment. After that, I need to check whether the `GL` class and the old binding have any users left, so they can be removed. The conduit's `using` alias also moves inside the file-scoped namespace, which probably avoids a conflict in name resolution.

A test should pin down the constant values against the GL specification, ideally by reflecting over the wrapper's fields and comparing them with a known table. Behaviourally, after a satellite pass, lighting should be back in its prior state, texture generation on S and T should be disabled, and the texture binding should be 0. The colour array should be re-enabled when the terrain has vertex colours. Polygon offset fill should be off after each terrain. Because an unbound wrapper is meant to skip GL work, it is also worth confirming that these paths do nothing harmful when `IsAvailable` is false.